Predictive path costs currently let a player plan through mountains by marking them as tunnels to dig, but water blocks the plan entirely unless a bridge already exists. A route that could become cheap by building a bridge over a one-tile stretch of water is ignored, so the planner overestimates costs or reports no route. Predictive planning should also consider spanning water with a bridge to be built, priced as its own action. When the board is damaged, the predictive costs should be recomputed too, not only the actual ones.

CalcPathCosts runs a search backward from p's target edge. For each neighbour a of b in direction d, predictive mode relies on CanStepPredicted and actual mode relies on IsOwnerRoadConnected. Mountains become tunnels through the flag passed to Relax, but water never gets a planned crossing. I'll add a branch: in predictive mode, if a is water, I look at the tile two steps back (b minus 2·d). It has to be on the board and not already passable roadway. Sc.IsBridgeable must also agree for p at that tile, with the heading from FixRotation(Atan2(-d.Y, d.X)). The negated Y is probably there because board rows grow downward. If all of that holds, I relax that far tile directly with a new BRIDGE_COST of 50 and StepFlag(d.X, d.Y, true). That flag tells BuildRoadRule to build the bridge from that end.

I'm adding this next to the existing neighbour check, not folding it into CanStepPredicted. A bridge skips a tile, and the per-step predicate only sees adjacent pairs. I run it before the continue so the normal water rejection still applies to a itself.

In the damage handler, a damaged board clears IsDamaged and recomputes actual costs. I also need it to set IsDamagedPredictive so the predictive table updates in the same pass. A test should check that the land tile across a single water tile gets a predictive cost of BRIDGE_COST plus the cost on the water's other side. It should check that no bridge is planned off-board or from existing roadway. I also still need to confirm that BuildRoadRule reads the flag.